The screen data binders still reach the shared WinForms helper library through its old RalnoRo.WinForms root namespace, for event suppression, control permission types and message boxes. The library is now referenced as CloudStreet.WinForms, so these screens need to use that name for the same settings, permission enums and helpers. Otherwise they no longer line up with the library they depend on. Screen behaviour must not change: events are suppressed and restored the same way, the same permission levels apply, and the same missing-row message is shown.

This binder touches the WinForms library in three ways, always through fully qualified names. RefreshControls and RefreshMainFilters set RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents to True before loading controls and back to False afterwards. The grid, error-button column and filter button get values from RalnoRo.WinForms.Security.PermissionType: Enabled, Visible and Hidden. The warning about error rows whose grid row no longer exists goes through RalnoRo.WinForms.Helpers.MessageBoxHelper.ShowOK. Every one of these names has to point at CloudStreet.WinForms now, or the project won't line up with the library it references.

Since the file spells the namespace out at each call site and has no Imports for it, I'll swap the root segment in place. A project-level alias, or an Imports line that maps the old name onto the new one, would be less typing. But it keeps the stale name alive in the code and hides which library is really being used. The other binders that move with this one also switch to the CloudStreet name. Some do it in their Imports lines for Helpers and Settings, others in fully qualified calls, so I'll match each file's existing style. I won't restructure anything.

Only the namespace prefix changes. The member names stay as they are: Enabled, Visible and Hidden here, and Editable, Viewable, Edit, Disabled, ReadWrite and ReadOnly in the neighbouring files. The enum is used with different members across screens, so each member still needs to exist under CloudStreet.WinForms.Security.PermissionType. The same goes for WFSV.IsSuppressEvents and MessageBoxHelper.ShowOK, which have to keep their current signatures in the renamed library. That check is worth doing against the referenced assembly rather than assuming it.

The event-suppression pairs need care. RefreshControls turns suppression on, and it has an early Exit Sub when _cfg.IsAbortAndClose is True. That branch has its own reset to False, and the comment explains that leaving it on would suppress events for the whole screen. All three assignments in that method, plus the pair in RefreshMainFilters, must go to the same CloudStreet property. If I left one on the old name and it still resolved somehow, suppression could be set on one object and cleared on another. I also need to watch for line continuations. In one neighbouring file the qualified name breaks across a line after "Security.", so a plain single-line search for "RalnoRo.WinForms.Security.PermissionType" would miss it.

Beyond this file, every other screen that uses RalnoRo.WinForms needs the same treatment, whether through Imports or qualified names. So does the project's assembly reference, which probably has to point at the CloudStreet library. Once the edits are done, a whole-solution search for "RalnoRo" should come back empty, apart from anything kept on purpose. Designer files and resource strings still need a look too.

For verification, the first gate is a clean compile with no leftover references to the old namespace. On the behaviour side, a test should check that after RefreshControls the error-button column is Visible when ErrorData has more rows than missingRows, and Hidden otherwise. Grid.IsDirty should follow whether any error rows were restored. IsSuppressEvents should be False after both a normal return and the IsAbortAndClose exit. In RefreshMainFilters, the filter button should end up Enabled, because Filters_IsValid returns True in all cases. The missing-rows message should still appear with the same text when rows can't be matched.